The item info bar leaks event subscriptions. Each time it is enabled it adds customization-changed handlers that are never removed, so every disable/enable cycle stacks one more handler and the refresh runs several times per event. The bonus-boost handler also stays attached after the bar is destroyed. Handlers should run once per event and be detached when the bar goes away.

In OnEnable the bar subscribes to Inventory.OnItemSelected, ItemController.OnCustomizationChanged and EnvironmentCustomizationController.OnEnvCustomizationRemoved. OnDisable unsubscribes only OnItemSelected, so the two customization handlers pile up with every enable. OnCustomizationChanged then runs once per leaked copy. Separately, Awake hooks BonusBoostController.OnBonusBoostModeTriggered and nothing ever removes it. Because that event is static, a destroyed bar stays referenced and can still get callbacks, probably hitting destroyed Unity objects.

I'll mirror each subscription with its unsubscribe. The two customization events get removed in OnDisable next to OnItemSelected. The bonus-boost one must keep working while the bar is disabled, which is why it lives in Awake. Moving it into OnEnable/OnDisable would change that behavior, so I'll pair it with a new OnDestroy instead. Removing a delegate that isn't attached does nothing, so repeated disables are harmless. The comments in Awake and OnEnable that describe the old leak need updating too. A test should toggle the bar several times, raise a customization event and check the handler runs exactly once. It should also destroy the bar, fire the bonus-boost event and check nothing reaches it.